Throughout the converter, log calls pass the severity as a bare number: 0 for informational messages such as "取込完了" and "抽出処理開始", and 2 for error messages such as "件目でエラーが発生しました" and "値が不正です". Nothing in the call says what 0 or 2 means, so a reader has to look up the logger to check that a message goes at the right level, and a wrong digit is easy to miss. I want every log call in these master-data import and extract routines to state its severity by name. Logged output must not change.

Right now every objLog.Write call in this file takes a message and an integer literal. The pattern is consistent. In the import loop, the catch blocks, the BusinessValue ErrorMessage branches, the column-count and TantosyaCode checks, the extract-time CheckSuji and empty-TantosyaMei checks, and the outer exception handler, the message is written with 2. It is also added to objDM.EList, and usually objDM.IntErrCount is incremented. The "取込完了 新規/更新" summary, the "担当者マスタの抽出処理開始" message and the "抽出完了" count are written with 0. The other HSConv classes follow the same pattern: the customer, product and import routines, plus the "部門商品マスタを作成しました" message.

The problem is readability and the risk of mistakes, not behavior. A literal 2 beside a message is meaningless unless you already know the logger's level scheme. When I audit whether an error path logs at error level, I have to hold that mapping in my head for dozens of call sites. A typo such as 0 instead of 2 on an error path would type-check and simply misfile the message.

I'll replace each literal with a named constant on the logger class itself: stdLSLog.LOG_ERROR where 2 is passed now, and stdLSLog.LOG_INFO where 0 is passed. I'm putting the names on stdLSLog, not on a local enum or per-class constants. The level belongs to the logger's contract, so every caller across the HSConv classes should share one definition. A local enum would also need a cast at every call unless Write's signature changed, and I don't want to touch that signature here. Before editing, I need to check whether stdLSLog already exposes such constants. If it doesn't, I'll add them with exactly the values 0 and 2, so the integer reaching Write is identical. If the logger defines any other levels, they probably deserve names too, but I won't invent one for a value I don't find in use.

The main edge case is preserving each call's current level exactly. This is a mechanical substitution, and I must not "fix" a level as I go. For example, the CheckSuji failures during extract only increment ecnt and don't abort, but they log at 2 today and should stay at error. Any change to what gets logged where is a separate decision. I also need to cover every call site, including the ones in the other HSConv files and in files beyond the ones I've opened. A project-wide search for objLog.Write with a trailing numeric argument is the reliable way to find stragglers. Calls that pass the level through a variable need a look, not a blind edit.

The message strings, the EList additions, the IntErrCount increments and the return values all stay as they are. Only the second argument of Write changes, so control flow in the import and extract paths is untouched.

For verification, the log files produced by a run should be byte-identical to before. A test can drive an import that hits an error row and one that completes cleanly, then assert the error line is written at the error level and the completion summary at the info level. Separately, a test can assert that stdLSLog.LOG_INFO and stdLSLog.LOG_ERROR equal 0 and 2. That keeps a future edit to the constants from silently shifting every message's severity.